In the two methods that read a single value through `dbo.get_val`, the result of `SqlHelper.ExecuteScalar` is stored in a variable named `ds`. That name suggests a DataSet, but the variable holds one scalar. Readers of the code are misled about its type. The variable should have a name that says what it holds, with no change in behaviour.

Both overloads build the same `select dbo.get_val(...)` command. One passes a connection string and the other passes an open `sc` connection. Each calls `SqlHelper.ExecuteScalar` and puts the result into `object ds`, then returns `ds.ToString()` or null. `ExecuteScalar` returns one value, not a DataSet, so `ds` is a misleading name. It probably came from copying DataSet-based code elsewhere in the class. I'll rename it to `value` in both methods so they stay in step. Pulling the shared body into a helper is tempting, but the two methods differ in connection type and timeout source, and this is meant to be a naming cleanup only.

The null check and return expression stay exactly the same. DBNull still turns into an empty string through `ToString()`, and a real null still returns null. The catch blocks are untouched. There is nothing new to test. Existing tests of these getters should pass unchanged.